The per-session aggregation stores the wrong value in "LatestRequestStartTimestampUtc". Instead of tracking the most recent request start for a session, it tracks a session-level start timestamp. Any view of when a session last made a request is therefore wrong. It should hold the latest request start time, both when rows are merged incrementally and when sessions are fully recalculated.

In the SQL function, both upserts into the session aggregate fill "LatestRequestStartTimestampUtc" from the wrong column. In the incremental path, the ON CONFLICT update sets it to GREATEST(vs."StartTimestampUtc", excluded."StartTimestampUtc"). In the full-recalculation path for sessions with decrements, it is set to excluded."StartTimestampUtc". So the column ends up holding the later of the two rows' session start times, or the recomputed start time, rather than a request timestamp. The sibling columns show the intended pattern: "LongestRequestDuration" takes GREATEST over its own stored and excluded values. I'll do the same for the latest timestamp, GREATEST(vs."LatestRequestStartTimestampUtc", excluded."LatestRequestStartTimestampUtc"), and in the recalculation path assign excluded."LatestRequestStartTimestampUtc" directly.

This only works if the SELECT feeding each INSERT produces a column named "LatestRequestStartTimestampUtc", probably a MAX over request start times. That still needs checking, along with whether the insert column list matches; a migration may be needed to replace the deployed function. A test should aggregate several requests for one session with differing start times and assert the column equals the maximum. It should cover both an incremental merge and a decrement-triggered recalculation.